The dashboard filter helper that resolves variables in filters still reads a comparison's values through the old short names `ConditionV` and `ConditionV2`. The filter comparison type now calls these values `ComparisonValue` and `ComparisonValue2`, so the helper no longer matches it. It needs to use the current names everywhere it reads or passes on a comparison's values, and its comments should use them too.

Dashboards must keep resolving filters exactly as before. Ranges, lists, date and integer variables, subfilters and GUID lookups must all produce the same filters and used-variable records.

The helper walks a filter's comparisons in several places and reads the comparison value through `ConditionV`, plus `ConditionV2` for the second value. In the copy step, a non-null second value selects the four-argument `VariableCFilterComparison` overload that carries both values. Comparisons with no second value and no subfilter get the field-name overload. In the main resolution path, a non-null value outside the range and list connection types is recorded as a `UsedVariableModel`, cast to string. Between, NotBetween, In and NotIn instead cast the value to a string array, and its first entry names the dashboard variable. Elsewhere the value is compared with the condition string or the empty string to decide date handling. It is also parsed as a GUID to find a dashboard variable, and its first array entry is run through `int.Parse` or `DateOne`/`DateTwo` for integer and date fallbacks.

The need is a naming one. The comparison's value and second value are now called `ComparisonValue` and `ComparisonValue2`. "Condition" already means the table or variable-name string the code also passes around as `comparison.Condition`, so the old names blurred two different things. The wider client is moving to clearer names of the same kind, for example `GetBaseObjectName` becoming `GetDatabaseObjectBaseName`, and this helper has to follow.

I could keep the old names alive, with an extension or a forwarding property named `ConditionV`, and leave this file alone. I don't want that. It keeps the ambiguity that motivates the rename, and two names for one value invite new code to pick the wrong one. The rename here is purely mechanical. Every read of the value, every cast (`string`, `string[]`, `IEnumerable<string>`), every `Equals` check and every argument handed to a `VariableCFilterComparison` constructor stays exactly as it is, only under the new member name. `Condition`, `FieldName`, `ConnectionType` and `ComparisonType` are untouched, and so is the choice of constructor overload at each call. The comments that describe the value's expected shape (a GUID string, a string array for Between, the first entry parsed twice for integers) also get the new name, so they don't point at a member that no longer exists.

The edge cases are the existing ones, and the point is to carry them over unchanged, not to alter them. The second-value check must still test for null on the second value, not the first. The range and list paths still assume a string array and index its first element. The GUID path still goes through the `Guid` constructor. The date checks still compare against the condition string or `string.Empty`. I have to be careful that no occurrence is left behind, in particular in the sub-comparison loops, which read `subComparison` rather than `comparison`, and in the second filter-building overload that fills `filterList`.

Other code probably reads these values too, for instance `VariableCFilterComparison` itself, other filter helpers and the print and presenter code that already picked up renamed connector members. A solution-wide search for `ConditionV` is the way to find what still needs a look.

For tests I want the current behaviour pinned down under the new names. A comparison with a second value should produce the two-value comparison. A non-range comparison with a value should add one used variable whose value and table come from the comparison. A Between comparison whose first entry names an integer `VariableModel` with nothing resolved should yield the parsed pair, such as "5" giving [5, 5]. An unknown GUID should leave the date filter as it was. An empty value on a date variable should give a one-day range.